Importing a COMPASS transfer file goes wrong when a scenario has more than one casing. The casings are not put in true depth order, so each casing's top depth is taken from the wrong neighbour. This happens with a typical 20", 13 3/8", 9 5/8" string set at 600, 1200 and 1500 ft. The import should chain a scenario's casings by actual set depth, shallowest first. Each casing should start where the one above it is set, whatever order the assemblies appear in the file. Otherwise imported well schematics and casing tables come out wrong.

In the Form3D import, the assemblies belonging to a scenario are matched on assembly_id. They are then ordered with OrderBy on the raw rowPR("md_assembly_base") value before being walked to build the casing rows. That value comes from the XML transfer file, so it is probably held as text rather than as a number. If so, OrderBy compares strings, and "1200", "1500" and "600" sort as 1200, 1500, 600. The 600 ft casing lands last, and the chaining that follows probably gives the shallow string a top below the deeper ones.

The existing test cannot catch this. TransferFile builds SCW1 with a single 9.625 assembly at 1500 ft, and the test asserts one tblWellPathCasing row with size "9 5/8" and set depth 1500. With one casing there is nothing to order. The top depth is not even checked.

The fix is to order by the numeric base depth. The lambda will use CDbl on md_assembly_base, and Convert.IsDBNull will map a missing value to 0. This belongs at the ordering step because that is the one place that decides the sequence the rest of the loop relies on. I could convert the column to a typed double when the file is read. That touches every consumer of the table, though, for a problem that only shows up here. The 0 default means an assembly without a base depth sorts first instead of throwing. A value that is present but not numeric would still make CDbl throw. I am not changing that, and it may deserve a look later.

The test needs enough casings that text order and numeric order disagree, and the file order must match neither. I will keep the existing 9.625 assembly at 1500 first. I will then add a 20 at 600 and a 13.375 at 1200 after it, all on SCW1. This file order is neither depth order nor the string sort order of 1200, 1500, 600, so it catches a missing sort and a textual sort alike. The formations and W2 stay as they are, and I will update the TransferFile summary to describe the three casings and that they are listed out of depth order.

The assertion replaces the single-row check. It orders the tblWellPathCasing rows by "Set Depth" and projects each one to Well_ID, Size, rounded "Top Depth" and rounded "Set Depth" joined with pipes. It then compares the result with w1|20|0|600, w1|13 3/8|600|1200 and w1|9 5/8|1200|1500. Sorting inside the test keeps the assertion independent of insertion order. Checking Top Depth is what proves the chaining: the shallowest casing starts at 0 and each later one starts at the previous set depth. The expected sizes also confirm the fraction formatting for 20 and 13.375. The test's doc comment should say the casings come out chained in depth order.

Everything else in the test stays the same: the curve names, the three survey stations, the formation rows and the opened CurXSurveys. I still need to check that nothing else reads cutOffArchivebyBase and expects the old order. I should also see whether other import paths order assemblies by md_assembly_base the same textual way.